Choosing a frequency from the selection list updates the internal frequency but not the frequency entry box, so tracking and display keep the old value. Separately, when several empty waveform files are present, the wrong entries get dropped or the scan fails.

When the selected string parses as a double, the handler sets `freq` to `persSel`, calls `PowerMaxSettings`, sets `FlagFreq`, and then calls `applyTracking(Freq_IntNumEntBox.Value.Value)`. That last call reads the entry box, which still holds the previous frequency, so tracking uses a stale value. I'll write `(int)freq` into `Freq_IntNumEntBox.Value` right after setting `freq`. I'm placing it before `PowerMaxSettings` because that method probably reads the box too. The cast truncates any fractional part, which matches an integer box. A test should select a list entry and check that the box and the tracked value both equal the new frequency.

In the waveform scan, empty files are filtered out of `waveformFile` by comparing against `waveformFile[iv]`. But `iv` increments on every pass even after the array shrinks. After the first removal, that index points at a different file or past the end. The current file is already in `wfile`, so comparing against it removes the right entry whatever the array length. A test with two consecutive zero-size files should show both removed, the non-empty ones kept, and no exception.